In DevComponents.WPF.Controls, the attached ContainerForUniformStretch property has two bugs once a container is set. Reading it through GetContainerForUniformStretch throws, because the stored value is not a FrameworkElement. Switching a control to a different container also leaves the old container's size-change handler in place, so the control keeps reacting to a container it no longer belongs to and is kept alive by it. The getter should return the container that was set. Replacing the container should cleanly stop tracking the old one.

The property-changed callback wraps each new container in a StretchSynchronizer and writes that synchronizer back into ContainerForUniformStretchProperty. GetContainerForUniformStretch then casts whatever it finds to FrameworkElement, so it fails as soon as a real container has been set. The callback only calls Detach on the old synchronizer when the new value is null. A non-null to non-null change builds a new synchronizer and leaves the previous one subscribed to its container's SizeChanged.

I'll keep the current storage scheme, because changing what the property holds would touch more than this bug needs. Instead I'll give StretchSynchronizer a read-only accessor for its container. The getter will unwrap a synchronizer when it finds one and otherwise fall back to the plain cast. In the non-null branch, I'll detach e.OldValue when it is a StretchSynchronizer before creating the new one.

The write-back fires the callback again with the synchronizer as the new value. That re-entry needs checking, because the cast to FrameworkElement there looks like it would throw; I don't plan to touch that path without looking first. Tests should cover three things. The getter should return the original container after setting it. After switching containers, resizing the first one should no longer affect the control. Setting the property to null should still detach.